The demo's output line after a person's position reads "parent unit: X, chief: Y". It looks as if Y is the chief of the parent unit, but it is actually the chief of the person's own unit. The label should say clearly which unit's chief is being printed.

The sample picks a person whose main appointment's staff position has an org unit with a parent. It prints the person's name, post and unit, and then a second line. That line prints the parent unit's name and then `unit.Chief?.Appointment?.Person.GetLastNameWithInitials()`. The chief comes from `unit`, not from `unit.ParentOrgUnit`. Because "chief:" follows "parent unit: …" with only a comma between them, a reader naturally takes it as the parent's chief. The value is correct and the label is what misleads.

I could instead change the expression to take the parent's chief. But the sample probably means to show the person's own chief, so I'll keep the data and relabel it "unit chief:". The null-conditional chain stays the same, so a unit with no chief still prints an empty name. No other code depends on this text. If anything checks the console output, it should now expect "unit chief:" on that line.